Inside the Progs code, the bare type name `Script` no longer reliably means the prog scripting type. Another `Script` can probably be resolved in its place, so the build breaks or the meaning is unclear. Every reference should point unambiguously to the prog scripting type, with no change in behaviour.

In this helper, the evaluate path declares a local `Script script` that receives the target prog's script. The loop that walks the `ValdazaProg` chain through `NextNode` also reads `prog.Script` into a `Script` local and resolves `_methodName` on it. Both rely on the simple name binding to the scripting type under Progs. That binding is fragile. `ValdazaProg` even has a property named `Script` whose type is `Script`, and another `Script` type is probably reachable in these namespaces. I qualify each use as `Scripting.Script`, or `Progs.Scripting.Script` from the Render code, which sits outside Progs.

I could put a using alias at the top of each file instead. Inline qualification, though, reads the same everywhere and cannot be shadowed by a later using. The other helpers, the property builder, the filter helper and the prog's own `Script` property and the `new Script` calls that create it all need the same treatment. Further files need a look too. Nothing about runtime behaviour changes. A test only has to show that the project compiles and that calling a method across a chained prog still resolves and runs as before.